When the database sync form puts back a table that is missing from a customer's database, the new table gets only bare columns. The template's primary key, autonumber, defaults, NOT NULL and unique rules are all lost. As a result, rows can be inserted without required values, keys are never generated, and defaults such as an "active" flag are not filled in. A restored table should match the template's own definition, so that it behaves like a freshly installed one.

Today `Uskladi` builds a missing table with `CREATE TABLE` from the column rows alone, joining `Stolpec(r)` for each one. `Stolpec` gives only the name and a Jet type mapped from the OLE DB type. The schema rows already carry `COLUMN_DEFAULT` and `IS_NULLABLE`, but nothing uses them. Key, uniqueness and autoincrement are not in those rows at all. For those I open the template itself and read a `SchemaOnly | KeyInfo` schema table for that one table, which gives `IsKey`, `IsUnique` and `IsAutoIncrement` per column. I put this in a separate `Definicija` function and leave the existing add-column branch unchanged. An autoincrement column becomes `COUNTER` instead of its mapped type. Key columns are gathered into a single `PRIMARY KEY` constraint, which also covers composite keys. A column that is unique but also part of the key does not get a separate `UNIQUE`. Column names are matched case-insensitively, the same way the rest of the comparison is done.

The test should drop a table that has an autonumber key and defaults. I add `deldelmesto` next to `lestvica` and check that both are reported as restored. An insert into `lestvica` that leaves out a NOT NULL column must now fail. Inserting `'a01'` into `deldelmesto` must give key 1 and `aktivno` 0, and it must be found with `'A01'`, which assumes text compares case-insensitively in Jet. A second sync run must still add nothing.